The colorectal (Darm) case evaluators refer to case categories under names that don't match each other or the certification sheet. This file compares against bare numbers like CaseCategory_64 and CaseCategory_32. Other evaluators use names like PRIMARY, NEO or ZentrumspRezidiv. To know which sheet row a check feeds, a reader has to look up a mapping. Every check should instead name the category by its sheet abbreviation: NO, ONV, ONN, E, WW, R, RWW or F. The row logic, which is audited against the data sheet, should then read directly. Which case lands in which row must not change.

Today `BasicDataEvaluator` tests `caseOverview.CaseCategory` against `DarmCaseCategory.CaseCategory_1` through `CaseCategory_128`. Only the surrounding method names and comments tell a reader what each number means. I can read the mapping off those methods. `SpD_ONV`, `SpE_ONV_Rektum` and `SpF_ONV` use 2, and the ONN variants use 4. `SpG_E` uses 8 and `SpI_WW` uses 16. The RWW methods use 32, the R methods use 64, and `IsRow_Fernmetastase` uses 128. `SpH_NO` and `SpJ_NO` use 1. That mapping is consistent across every method in the file, which gives me confidence to switch each comparison to the sheet names NO, ONV, ONN, E, WW, RWW, R and F.

The cause is simply naming drift. This file uses numeric member names. The EQ evaluator speaks of PRIMARY, SECONDARY and HAS_PRIMARY_CASE, `CategoryPNT_V` of NEO, PRIMA, ADJ, INTERRUPTED, PALLIATIVE and TOP100, and Kn10/Kn12 of the Zentrumsp… names. The same eight categories should appear under one vocabulary, the one the certification rows already use in their headings.

I keep this file's edit to a pure one-for-one substitution. I could also turn the chained `==` tests in `SpK41`/`SpK42` or the `IsRow_Rezidiv` line into `is X or Y` patterns, as the EQ evaluator now does. That would mix a restructuring into a rename, though, and make the change harder to verify against the sheet. The `&&` order stays exactly as is, as do the `firstSurgicalGroup != null` guards in the R methods and `HasNoSurgeryWithOperativ_TVE` in `SpG37_R`. `IsRow_PatGesamt` still has to come after `IsRow_Rezidiv` and `IsRow_Fernmetastase`, and its comment says so. The explanatory comments that still say "Category 32" and "Category 64" remain accurate as descriptions of those rows, so I leave them. I also drop the `OncoBox2.Features.Shared.Services` import, which the file no longer needs. The compiler will confirm that nothing here still relies on it.

The main edge case is RWW, which must keep counting in two rows. With RWW, `IsRow_Rezidiv` must remain true alongside `IsRow_RegrowthWW`. Otherwise recurrence totals would silently shrink. F must keep feeding `IsRow_Fernmetastase` and, through it, `IsRow_PatGesamt`. A second risk is that the enum members behind the new names carry different underlying values than the old numbers. Any persisted or serialized category value would then be read differently. That needs a look where the enum is defined and wherever categories are stored or parsed.

The rename only holds if every consumer moves at once. The EQ evaluator's UICC split needs NO, ONV and WW for pretherapeutic staging and ONN and E for postoperative staging. Kn10's presentation set should list all eight categories, and Kn12's should leave out F and RWW. `CategoryPNT_V` should restrict itself to the primary categories ONV, ONN, E, NO and WW. Comments in those files that list the old names need the same treatment so they don't contradict the code.

Tests should pin down behaviour per category rather than per name. For each of the eight values, a test should set the expected `IsRow_*` flags and the Sp* rows given a suitable first surgical group. It should check that RWW sets both `IsRow_Rezidiv` and `IsRow_RegrowthWW`, and that F yields `IsRow_PatGesamt`. It should also confirm that an R case with a null group stays out of the SpD/SpE/SpF R rows. Running the existing evaluator fixtures before and after should produce identical matrices.